When a checklist note is scrolled down and an item is added, the rebuilt rows are drawn too low, leaving an empty gap above the first row. The list should stay where the user scrolled it, with rows lined up at their scrolled positions.

In `ChecklistPanel.Rebuild` I save the scroll offset as `scrolled = -AutoScrollPosition.Y`. I then place each `ItemRow` at `(0, y)` and the add link at `(8, y + 4)`. Child locations in a scrolled panel are in visible coordinates, though, not content coordinates. So whenever the panel is scrolled, every row ends up `scrolled` pixels too far down, and a gap opens above the list. The fix is to subtract `scrolled` from the row and add-link locations, which turns content positions into visible ones. I could reset the scroll to zero, lay out, and restore it, but that probably makes the view jump. Subtracting the offset matches what the saved value is already there for.

In the note-form checklist test I add twenty items and scroll to `(0, 100)`. Then I add one more item, which forces a rebuild. The test asserts two things. First, the panel is still scrolled, meaning `AutoScrollPosition.Y` is below zero. Second, the topmost `Panel` child's `Top` equals `2 + AutoScrollPosition.Y`. That second check pins down that there is no gap, taking 2 as the first row's layout offset.